The code that turns a UA data binding into a point binding no longer builds against the current base library and mapping types. Calling Clone() on the endpoint descriptor, node descriptor, index range list, event sources and value target no longer gives the specific types that the point binding's properties need. The UADataMappingKind member ErrorCode is now ErrorId. Conversion should compile again and still give each new point its own independent copies of these objects. A binding mapped by ErrorId should get the arguments path "ErrorId", so the point keeps matching its mapping kind's name.

The conversion builds a UAAttributePoint from the data binding's EndpointDescriptor, NodeDescriptor, AttributeId and IndexRangeList, then copies the read and write event sources, value target, parameters and string format onto the point binding. The comment there says the descriptors and the index range list are cloned so that later edits to the old binding do not reach the new point. A switch over UADataMappingKind picks an arguments path with the same name as the kind, and an unlisted kind gives an empty path.

It fails because of changes around it. Clone() on these types now probably comes from ICloneable and returns object, so the results no longer fit the UAAttributePoint constructor or the ReadEventSource, WriteEventSource and ValueTarget properties. The enum member ErrorCode is gone and ErrorId has taken its place, so that case label no longer resolves. EventSource and ValueTarget probably live in BriviNex.BaseLib.ComponentModel.Referencing, and some helpers have moved to BriviNex.BaseLib.Utilities.Internal, so this file needs both namespaces imported. Other binding files are picking up the Internal namespace in the same way.

I could build the copies with copy constructors instead of Clone(). That is how the read and subscribe parameters are already built, and UABinding copies its endpoint with new UAEndpointDescriptor(...). But I am not sure every one of these types, EventSource and ValueTarget especially, has such a constructor. It is simpler to keep Clone() and cast each result to the type it is known to be, which keeps the copying behaviour the comment promises. A wrong cast would throw InvalidCastException at runtime, so I will check that each Clone() override returns its own type. For the enum, the arguments path follows the kind's name, so it becomes "ErrorId" as well. Anything that looks up the old "ErrorCode" path, such as mapping targets or argument handling, still needs a look so it stays in step.

A test should convert a binding with each mapping kind and check the path: "Result", "ErrorId", "Exception" and so on, and empty for an unlisted kind. It should also change the source binding's descriptors, index ranges, event sources and value target after conversion and check that the point does not change.